When several content items are saved together, or saves overlap, translation nodes created during Saving are stamped with the wrong content version. All pending node ids sit in one shared queue, and whichever item's Saved event fires first stamps every one of them with its own version. The outcome we want is that each translation node gets the version of the content item it was created for. Without that, version tracking and the comparisons built on it point at the wrong items. This applies to both event handlers.

Today the Saving handler skips new items and sort-only saves. For every other existing item it creates translation nodes and pushes their ids onto a static ConcurrentQueue<int> that all saves share. In Saved, for an existing item, it drains that whole queue and calls SetContentVersion with the current item for each id. So when a batch holds several items, or two saves run at once, the first item's Saved event stamps ids that belong to other items, and the later Saved events find nothing to drain. The ContentEvents class has the same shared queue and the same drain-everything loop around StampContentVersion.

I will key the pending ids by content id, using a ConcurrentDictionary<int, ConcurrentQueue<int>>. Saving adds to the queue for item.Id through GetOrAdd. Saved calls TryRemove on its own id and drains only that queue, and it must handle a null result when nothing was queued for the item. Keying only works if the item has an id during Saving, so I'm also changing the new-item test there to HasIdentity. The were-dirty style check (IsNewItem / IsNewEntity) is probably not reliable before the save completes. An item with no identity is the new one, and its nodes are still built in Saved. In ContentEvents, the debug count has to sum across all the queues.

One edge case remains. If a Saved event never fires for an item, its entry stays in the dictionary. That is no worse than the old queue keeping stale ids. A test should save two existing items in one batch, each producing translation nodes, and check that every node carries its own item's version and that nothing is left queued afterward.